Multi-line captions drawn along line geometries in the label renderer come out wrong. Every line after the first is placed against the wrong part of the path. The areas marked as occupied do not match the characters that were actually drawn, so other labels overlap them or are rejected for no reason. When a repeated caption is nudged to avoid a collision, the retry lands away from its centered slot. Multi-line captions should follow the path line by line, reserve exactly the space of their visible characters, and be retried around their centered positions.

Both path walks work the same way. One is the scan in the main placement routine and the other is inside WriteCaptions. Each keeps a cursor into the path: label and currCharPos in the first, segmentIndex and pathPosition in the second. Each then walks the characters of every caption line. The cursor is set up once before the loop over lines and only ever moves forward. Each line's character centers are measured from the label start again, so the first character of the second line sits earlier on the path than where the cursor stopped after the first line. The lookup probably either runs off the end or picks a later segment, and the placement and angle of every following line is wrong. The simplest fix is to reset both cursors at the top of each line iteration and keep the declarations where they are. I don't want to change how the segments are searched.

The overlap registration has a separate indexing bug, and it appears in both places. The bounds array (regs, or bounds) is filled in character order and includes the padding character at each end of a line. The registration loop skips those padding characters by starting at dif and stopping at Length - dif, but addIndex only moves for characters that are added. So from the first line on, the registered boxes are shifted by dif: a padding box gets registered and real glyph boxes are missed, and the error grows with each line. The existing comment even claims that stepping with the added characters is correct. I'll advance addIndex by dif before and after each line's inner loop so it follows the fill order again, and I'll rewrite the comment to say that. Building a filtered bounds list would also work, but it costs an allocation and moves the logic away from where the bounds are produced.

The third problem is in the repeated-caption retry. The centered attempt places copy i at lengthOfPartsBefore + rest + i * (totalTextWidth + _minimumLabelDistance). The two fallback attempts at -0.4 and +0.4 of _minimumLabelDistance leave out rest, and a comment claims that is intended. It isn't: without rest the retries are measured from the bare span start, possibly a long way from the slot that actually collided. Both calls should add rest, and the comment should say so.

For edge cases: with dif of zero the addIndex adjustments add nothing, so single-character padding-free layouts behave as before. Single-line captions don't notice the cursor reset because it happens before the first line's walk anyway. When rest is zero, the retry positions are unchanged. I still need to check whether any other caller fills or reads these bounds arrays with different assumptions.

Tests should place a two-line caption on a polyline with several segments and check that the second line's characters sit on the same path positions as the first line's. They should check that the boxes recorded in overlapData and borderOverlapData are exactly the non-padding glyph boxes for every line. They should also force a collision on a repeated caption and check that the retry offsets are centered on the slot that includes rest.